Switching between the main sections of the window (registration, attendance, students, calendar, centralizador, reports) can crash the view. Each switch shows or hides the ribbon's "tabHerramientas" tab by looking it up by name. When that tab is not in the ribbon's tab collection at that moment, the lookup returns nothing and the view throws a null reference error. The section switch should always complete: the tools tab is shown or hidden when it exists, and is quietly skipped when it does not. The rest of the switch logic should behave as before.

Today, each branch of the section-switching code in this view follows the same pattern. It hides the other section tabs and makes its own tab visible. It selects that tab on `ribbon`. It then sets `ribbon.RibbonTabs["tabHerramientas"].Visible`, to true for registration and attendance and to false for students, calendar, centralizador and reports. After that it picks the matching page in `navigatorDetail` and adjusts `btnAddStudent` and related buttons. The tools tab is the only ribbon tab reached through a string lookup on the collection. The other section tabs are field references such as `tabRegistro` and `tabAsistencia`.

That string lookup is the fragile part. When the ribbon does not currently hold a tab under that key, the indexer probably returns null rather than throwing. Possible reasons include the tab being removed, added later, created under a different name in the designer, or not yet initialized when the first switch runs. In that case the `.Visible` assignment throws a NullReferenceException in the middle of the branch. The section tab is already selected, but the navigator page and button states never update, so the UI is left half-switched.

The fix I am choosing is to check the lookup for null in each of the six places and do the visibility assignment only when the tab is there. One alternative is to reference a designer field for the tools tab directly, as the other tabs do. I can't be sure such a field exists or is always populated, though, and the code's choice to look it up by name suggests it may not be a regular field. Another option is to pull the toggle into a small helper. That would be tidier, but it would add a new member for a two-line guard. I am keeping the change local and mechanical: each branch keeps its existing true or false value and only gains the guard. I will still read the indexer twice rather than caching it. That is slightly redundant, but it matches the existing style and costs nothing meaningful.

For edge cases, the main one is the lookup returning null. The registration and attendance branches then simply fail to show the tools tab, which is an acceptable degradation compared with a crash. If the indexer throws on a missing key instead of returning null, the guard will not help. I should confirm how the ribbon's `RibbonTabs` indexer behaves on a missing key before relying on this. Nothing else in the branches changes: tab visibility, `SelectedTab`, `navigatorDetail.SelectedPage`, `btnAddStudent.Enabled` and the active-page handling all stay as they are.

No other file needs to change for this. It is worth checking whether other places in the project toggle "tabHerramientas" through the same unguarded lookup, since they would carry the same risk.

A test should cover two cases, running every section switch in each. In the first, the tools tab is absent from the ribbon, and the test confirms that no exception is thrown and that the navigator page and add-student button still end up in the expected state. In the second, the tab is present, and the test confirms that it is visible for registration and attendance and hidden for the other four sections.